Two launcher forms each carry their own copy of the logic that resolves the game executable path from the config's base directory and game name. The copies can drift apart. I want a single shared resolution so both forms agree on where the game is.

Today LauncherForm has a private instance GamePath() that reads its own cfg field. It combines cfg.BaseDir with cfg.Game and runs the result through Path.GetFullPath. If that throws, for example on invalid characters, it falls back to the raw cfg.Game, and File.Exists then treats that as missing. The other form has a near-identical private GamePath() without the explanatory comment. Both are used in the post-update "not found" check and in Play(). Keeping two bodies risks them diverging, such as one losing the catch.

I'll make LauncherForm's version internal static and have it take the Config as a parameter, because it doesn't depend on any form state beyond cfg. Then I'll delete the duplicate in the other form and call LauncherForm.GamePath(cfg) there. The two call sites in LauncherForm pass their own cfg. A test should check that a normal BaseDir plus Game gives the full combined path, and that an invalid-character name comes back as cfg.Game unchanged rather than throwing.